The supplier edit page no longer compiles against the shared filter library. Its key lookup asks for an equality operator under a name the library's condition operator does not offer, and its save routine names XML types that probably do not resolve. The page must build again and keep loading and saving suppliers by their id.

SupplierForm builds a CXRangeFilter on SupplierID with DataType "System.Int32". It sets the operator to ConditionOperator.Equality, but the member the library uses is Equal, which is the name the sibling forms are being aligned on. Those forms currently spell the same operator in other ways: EqualsTo in OrderDetailForm and CustomerForm, Equals in OrderDetailSNForm. So I use Equal here instead of adding an alias to the enum. The filter keeps comparing the text id from ViewState as an Int32, so the lookup behaves as before.

In btnSave_Click the XmlDocument and XmlElement declarations use the partial name Xml.*. That probably does not bind in this project's import context. Writing the full System.Xml names avoids depending on project-level imports. The "root" element and the per-column "val" attribute layout stay the same. A test should load a supplier by id and save it, checking that the filter matches exactly one row and that the XML shape is unchanged.